The generated game data only knows the present (theme 301). Pulling the time machine's lever on the time tab cannot take a player anywhere, because the data has no past to arrive in. The past needs its own world map, and that map needs a shop where a stone-age Kuma greets the player. The past shop also needs the gacha robot and the time machine, so the player can travel back to the present. Theme 302 also needs at least one stage. Without all of this, time travel can't be played or tested end to end.

Today the data builder describes maps by scene name. "SHOP_NORMAL" holds the main shop object "SHOP_MAIN_DEV.ANI", the gacha robot and the time machine dog on layer 3, and an empty layer 5 where Kuma's speech goes. Theme folder 3 contains only folder 301 with its stage list in 30101. StageElement hardcodes theme 301 in two places: in the id base 301010010 and in the theme field it writes. There is nothing for the client to load when the player lands in the past.

So the past needs three things. The first is a "WORLDMAP_302" map with its island object, "PRE_WORLDMAP_ISLAND.ANI". The second is a "SHOP_PREHIS" map. In the past, Kuma, the signs and the exit all sit on one menu object, "SHOP_PREHIS_MENU.ANI", instead of the present's main shop object. The robot and the time machine go at the same positions as in the present, because the way back to the present runs through that same time machine. The third is a Kuma greeting, string 405030040, "Welcome to the stone age shop!".

The client finds some objects by table id rather than by order. The menu therefore has to get a fixed id in envIds, 130420070, next to the robot's 130420050 and the dog's 130420040. It must not fall into the running ids from 101000001. The test checks for the past shop with FindWithTableID(130420070), so that id has to match exactly.

Theme 302 probably also needs a stage before its world map is usable. I could write a second stage writer for it, but the only differences are the theme number and the id base. I'll give StageElement a theme parameter defaulting to 301, so the existing calls stay unchanged. The id becomes theme * 1000000 + 10010 + 10 * n, which still yields 301010010 for theme 301 and n = 0. The previous-stage link stays id - 10 for n > 0, which is still right within a theme. Folder 3 then gets a second child, folder 302, with subfolder 30201 holding StageElement(w0, 0, 302). One stage is enough for now, and because n is 0 its prerequisite is 0, so it is open from the start.

Folder's signature apparently accepts several child actions, since the root call already passes a list followed by actions. Adding a second child action for 302 should therefore just work. Still, I need to check that Folder writes its child count from the number of actions it receives. The trip prices are not part of this data file. The launcher sets them through game.ThemeChangeCoins: 500 from theme 301 and 200 from 302.

The host test should go all the way through. It checks out the bait tab as before, then pulls the lever to the past and goes through the past world map's hut into the past shop, checking that the menu object with id 130420070 is present. From there it rides back to the present, then pulls the world map's time machine lever without enough coins, which must show string 404070040. At the end it asserts the scene sequence, that theme and m_worldMap are CONTEMPORARY on both client and server, that coins equal 1000 - 500 - 200 on both sides, and that the lures are still there.